The Annihilation Beam primary has its tuning numbers written inline throughout the state: tick rate, range, hit radius, damage and proc coefficients, force, the per-tick ramp bonus, the ramp cap and the miss grace. Anyone balancing the skill has to hunt through the code. They also have to keep the bullet and the aim spherecast in step by hand, and the same literal range and radius appear in several places. These values should live with the beam's other settings, so they can be tuned in one place. Behaviour at the current numbers must stay exactly as it is.

AnnihilationBeam currently hard-codes everything. FixedUpdate fires ticks at 5 per second scaled by attack speed. The bullet uses a 60 m range, a 0.4 radius, 0.55 damage coefficient, 0.5 proc, and 20 force. The hit callback multiplies damage by 1 + 0.12 × ramp and adds the conquered damage type once ramp reaches 10. Ramp advances by gain and is capped at 10 with Mathf.Min. It resets to 0 after 0.4 s without a hit. Cast repeats 0.4 and 60 for its spherecast and its fallback end point. UpdateBeams turns crimson at ramp 10. The class already reads one setting from KangBeam, the AirRamp flag, so there is a natural home for the rest.

The real problem is duplication rather than any single wrong number. Range and radius have to agree between the BulletAttack and Cast. The comment there says the drawn end and the client-side ramp follow what the bullet can hit. Today that agreement depends on someone remembering to edit five literals together. The ramp cap of 10 likewise appears in the clamp, the conquered check and the crimson check. If those drift apart, the beam could look fully ramped without applying the conquered damage, or the reverse. The same cleanup is happening for Written, Descent and EndOfTime, so the beam should follow the same pattern.

I will add named values to KangBeam alongside AirRamp: TickRate, Range, Radius, DamageCoefficient, ProcCoefficient, Force, RampPerTick, MaxRamp and RampGrace. Then I will reference them at every site. MaxRamp has to be an integer, because it goes into Mathf.Min against the int ramp and is compared with >=. The defaults must be exactly today's numbers (5, 60, 0.4, 0.55, 0.5, 20, 0.12, 10 and 0.4), so nothing changes in play. Another option is a local const block inside AnnihilationBeam. That would fix the duplication, but it would leave these values unreachable from wherever KangBeam is configured. Keeping them next to AirRamp is more consistent.

A few spots need care. The tick loop divides 1 by rate, so TickRate must stay positive, or the while loop would never exit or would misbehave. I will keep that in mind if these ever become user-configurable. The gain of 2 under Dominion with AirRamp still clamps against MaxRamp, so an odd cap stays reachable. Several comments quote literal figures: 7.5 ticks at 1.5 attack speed, 2.2x at ramp 10, and "same 0.4 radius and 60 m range". These stay accurate only at the defaults, so they should read as worked examples. UpdateBeams also computes width with ramp / 10f and a 0.15 pulse. That division by 10 is still a literal tied to the cap, and it needs a follow-up look so the width scale tracks MaxRamp.

Nothing outside this state should need to change for the beam itself, apart from declaring the new KangBeam members. I should still search for any other code that assumes a cap of 10 or a 60 m beam, such as the AltVolley conquered handling or any UI showing ramp. Those would probably need to read the same values.

A test should confirm that at default values the damage per tick, tick count per second and ramp timing match the old literals. It should confirm that Cast and the BulletAttack always use the same Range and Radius. Ramp must clamp at MaxRamp, and the conquered damage type must be added exactly when ramp reaches MaxRamp. Ramp must reset after RampGrace seconds without a hit, and a new target must start at 0.